Some names in the main window code don't say what they hold. The shared random generator is called just "r", and the file-loading loop uses "moreThings" for the stream reader and "something" for each line read. Anyone reading the shuffle or loading logic has to stop and work out what these are. Please give them clear, descriptive names without changing how the program behaves.

Right now MainWindow keeps one static Random named r, and both shuffles draw from it. The character jumble swaps two random positions range * 5 times. The line mixup is a Fisher–Yates loop calling Next(i + 1). The file loader wraps a StreamReader called moreThings in a using block, reads each line into a string called something, and adds it to loaded_txt only when its length is above zero. The code runs fine, but the names hide its intent. "r" is easy to miss and easy to shadow, and the loader's names read like placeholders.

I'm renaming the generator to random, the reader to reader, and the loop variable to line. These names match what the nearby comments already talk about, which is one shared generator and empty lines being skipped. A lowercase field named random doesn't clash with the System.Random type in these calls. Every use has to move together. That means the two Next calls in the jumble, the one in the mixup, and the reader and line uses inside the while loop. The field stays static and stays a single instance, so the shared-generator behaviour is kept. Nothing observable changes. Empty lines are still dropped, lines of only spaces are still kept, and the shuffle bounds are the same. Any test only needs to confirm that loading and both shuffles behave as before.